The phase-type enumeration that the MPP test scripts look up phases with is moving to new member names, and this negotiation-phase test still refers to the power transfer and negotiation phases by the old names. It has to use the current names so that it compiles and keeps finding the same phases after the rename. The test logic and timing checks should stay exactly as they are.

This test anchors on the first power transfer phase that ends with End Power Transfer. It gets that phase from GetExpectedQIphase with Phase_Type.PowerTransfer, starting at index 0. From there it looks for a negotiation phase after that anchor's index that carries a configuration packet (qIConfigurationPacket_FF24), using Phase_Type.Negotiation. The Phase_Type enum is being renamed, so PowerTransfer becomes Power_transfer_Phase and Negotiation becomes Negotiation_phase. Sibling scripts also move Ping to Ping_Phase and Selection to Selection_Phase. This file only uses the two members, so only those two references need updating. The odd mix of casing in the new names is unclear, but I will match them exactly rather than add aliases. Keeping the old names as extra enum members could create duplicate values and drift, so I will update every caller instead.

Everything else stays as it is: the start index of 0, the phase_CALIBRATION.index anchor, the sub-index 0 and the message types. The lookups should then resolve to the same phases as before, assuming the renamed members keep their values. I still need to check that in the enum definition and anywhere Phase_Type is parsed or serialized. Other MPP scripts need the same renames, and one also moves from LoadRampEnd to Load_Ramp_End. A project-wide build is the real check that no old names remain. A regression run on a known capture should confirm that this test still finds the calibration and negotiation phases and gives the same results.